In the SeaStar member output code, every read of `AnalysisMode` and `GeometricStiffnessOverride` goes through an explicit `(EditMacro)` cast of `editMacro`. This makes the conditions noisy and harder to read. I want them simplified, with exactly the same output as today.

`PrintResultsForFatigue` clears a fatigue flag of 1 to 0 when `AnalysisMode` is 1. The geometric stiffness output writes two zeros for override 1 and two ones for override 2. Every one of these checks casts `editMacro` to `EditMacro` before reading the property. Since these members can be read straight off the field, the field's static type probably already exposes them, most likely because it is typed as `EditMacro`. That makes the casts redundant, and they suggest a downcast that may fail when none is needed. I still need to confirm the field's declared type. If it is a base type, dropping the cast would not compile, and the right move would be to retype the field rather than keep casting.

I am removing the casts at each use instead of adding a local typed variable, because that would add a name with no benefit. The conditions, values and write formats do not change. A test should pin down that a fatigue flag of 1 with `AnalysisMode` 1 still returns 0. It should also check that override values 1, 2 and any other value still produce the same columns as before.